The async wrappers in this model class still fetch their rows through Utils.SPAsync. Sibling model classes use Utils.V or other helpers such as CreateDataReader and GetDataReaderFromSP. So readers for public event permits, religions, vehicle plate number applications, bill payment instructions and billing services are opened by a different route than most of the service layer. I want every wrapper here to get its reader from the shared Utils.V helper, with the same parameter string and result lists as before. That gives one data-access entry point to reason about and maintain.

Every async method in this class follows one pattern. It takes a string called parameters, awaits Utils.SPAsync with it, stores the result in a local typed SqlDataReader, and passes that reader to an overload named after the model type that maps rows into a List of that type. This covers the PublicEventPermitProcessing trio, Religion, the six VehiclePlateNumberAppn variants, BillPaymentInstruction and the five BillingService variants. None of them adds checks or changes the string. They are thin forwarding wrappers.

The problem is consistency, not a fault in any one method. Elsewhere in the service models, readers are already obtained through Utils.V, for example in the EmailUser, CacCapitalAllotmentCallUp and ApplicantCounselLegalFees lookups. Other classes still call Utils.CreateDataReader and are being moved to Utils.V in the same sweep. Leaving this class on SPAsync keeps a second path alive. Any difference in how that path opens connections or handles the command text would only show up for these entities. I'd rather every wrapper go through the one helper so their behaviour is the same.

The change is to replace the SPAsync call with Utils.V in each wrapper and leave everything else alone. I could add a private helper in this class that hides the fetch-and-map pattern, or a generic method taking a mapper delegate. That would touch every overload's shape, and it would fight the comment on Religion. That comment says the SqlDataReader type of the argument is what selects the mapping overload, and asks that the type be kept. So I keep the explicit local declared as SqlDataReader. The call to Religion(sqlDataReader) must still bind to the reader overload, not recurse into Religion(string). This only works if Utils.V returns something assignable to SqlDataReader. The other classes already assign its awaited result to a SqlDataReader local, so that holds.

On edge cases, the parameter string passes through unchanged, as before. The comment at the top of the PublicEventPermitProcessing region still says its expected format is whatever Utils.SPAsync accepts. After the switch that is stale, and I still need to check that Utils.V accepts the same kind of text. That means either a stored-procedure call string or a full SQL statement, since callers may be building either. If V treats the text differently from SPAsync, for example in command type, callers of these wrappers would break quietly. So that needs a look before I rely on it, and the comment should be reworded to name V. Reader disposal stays as it is. These wrappers never wrapped the reader in a using block, unlike SupportKb and VehicleTest, and I'm not changing that here.

Other files move along with this. The CreateDataReader users switch to Utils.V. Several callers that pass Foo.ALL(...) into V or GetDataReaderFromSP now spell it Models.Foo.ALL. That is probably because those classes declare members with the same name as the model type, so the bare name could bind to the member. Any file still calling SPAsync should get the same treatment so the old helper is unused. Whether SPAsync can then be removed needs a search across the project.

A test should confirm that each wrapper returns the list its mapper produces for a known query. In particular, Religion and one of the VehiclePlateNumberAppn or BillingService wrappers should complete without recursing and return correctly typed lists. A test should also show that a parameter string that worked through SPAsync returns the same rows through Utils.V.